Loading hotel contract/price rows into this data class fails or gives wrong values, because some property types do not match what the data source returns. KonTip comes back as text, and RoomTypeId and StdFam can be missing or numeric. The types need to fit the data so rows map cleanly.

In the BelteTix.Data class, KonTip is declared as int, RoomTypeId as a non-nullable int, and StdFam as a string. Those types probably don't match what the query or source returns. KonTip looks like a text code, RoomTypeId can be null for rows with no room type, and StdFam is probably an integer flag. A mismatch like this makes the mapper either throw on conversion or fail on null. I'll change KonTip to string, RoomTypeId to int?, and StdFam to int? so the properties follow the source shape. I could coerce the values at read time instead, but that would hide the real schema.

The other fields stay as they are. MinStayDay is already nullable. Every caller that uses KonTip as a number, reads RoomTypeId as a plain int, or treats StdFam as a string has to be updated, and null RoomTypeId needs handling. A test should map one row where RoomTypeId is null and KonTip is text and check that no exception is raised.